In the C+ export logic of Elredor.DTS.CPlus, several local arrays that hold the result of DataTable.Select lookups are named aux and aux2. These names say nothing about what the rows are: Navegadoc accounts matching a code, new accounts matching a code, or plan accounts matching a code. That makes the account-matching branches hard to follow and easy to mix up when someone maintains them. Give these locals names that describe their contents. Behaviour, queries and results must stay exactly the same.

Two spots need this. In the first, the code filters export_data.CUENTANAVEGADOC by a code using the CPlusExportBR_DataNavegadoc_SelectItemWithCode format string and stores the result in aux. If that finds nothing, it runs the same filter against export_data.CUENTANUEVA and stores that result in aux2. In the second, inside the loop over rows with CODIGO_NAVEGADOC and NIF, it filters accounts_from_plan with CPlusExportBR_Queries_AccountCodesWithFilter_CodeColumtFilter. An empty result sets NUEVACUENTA to 0. Otherwise aux[0] becomes account_plan, and its normalized NIF is compared. Reading the two aux names side by side, it isn't obvious they refer to different tables, and the numbered aux2 adds nothing.

I'll rename them after what they hold: navegadoc_accounts_with_code, new_accounts_with_code and plan_accounts_with_code. That follows the snake_case style of nearby locals such as export_data, account_plan and nif_plan. I considered adding a small helper to wrap the repeated Select-by-code pattern. I'm not doing that, because the two sites use different filter resources against different tables, and the goal here is readability, not restructuring. The existing Spanish comments stay as they are.

The edits are the declarations, the Length checks (the greater-than-zero checks in the first method and the equal-to-zero check in the second), and the [0] index. In the first method each array is declared inside its own branch, and the later DataView code builds from the tables rather than the arrays, so the renames can't collide or shadow anything. I should still check the rest of each method for any other reference to aux or aux2 so nothing is left unresolved. No behaviour changes, so the tests only need to confirm that existing export results stay identical: a code found in CUENTANAVEGADOC, a code found only in CUENTANUEVA, and a plan lookup that comes back empty versus one that returns a row.